In the stage 3 logic, local variables read from PlayerPrefs have names that hide what they hold. The selected-item value is called item_state, and the locker value is called item_state2. That makes conditions easy to misread. The names should match the keys they read, and behaviour should not change.

In Stage03_handle, the value of the "selectitem" key sits in a variable named item_state. In Stage03_item03, item_state holds "Item_3" and item_state2 holds "locker_state3". A reader can easily take item_state2 for a second item flag, when it is really the locker's progress. I am renaming the misleading locals after their keys: selectitem and locker_state3. Item_3's item_state stays as is, because that name fits. Each variable is only read in its own condition, so renaming it is purely local. The key strings, default values and comparisons (== 1, == 3) stay the same.

The same naming clean-up applies in StageLogic26, stageBgOver and StageLogic7. In those files, names like sta and stage7_stage get the same treatment, so the scripts stay consistent. Nothing should behave differently. A quick check is enough: set selectitem to 1 in stage 3 and confirm the background still advances, then set locker_state3 to 3 and confirm the item still appears.